Two doc comments in the workspace tab view model carry internal tracking tags, "(B4 / Karar T1)" on the TabViewModel summary and "(EPC-3.51)" on the main-tab key summary. These tags mean nothing to readers of the code. Remove them and leave the explanatory text as it is.

The XML summary on TabViewModel describes it as the abstract base of a workspace tab, where opened pages appear directly as tabs. It includes the parenthetical "(B4 / Karar T1)". The summary on the main-tab distinguishing key includes "(EPC-3.51)". These labels point to planning references outside the codebase, so they only confuse someone reading IntelliSense or the source. The rest of each summary already explains the behaviour on its own terms: the key is set only on a Topbar jump to a fixed main nav target, it stays "generic" for secondary list-item jumps, and Chrome resolves main versus secondary from this key and Title.

I am only dropping the parentheticals. The Turkish wording stays unchanged and nothing executable changes, so no test is needed. I could search the project for other occurrences of these tags, but this task covers only this file's comments.